The spectrum Y-axis display mode view has no test coverage. It shows the Magnitude, Average and PeakHold choices as a grid of buttons, and nothing checks that it opens with the view model's current choice highlighted. Nothing checks either that the highlight moves when the view model's current mode changes. We want a headless test in the measure tests that builds the view against a real axis config view model and confirms both behaviours. That way a regression in the option view's selection binding fails the build and is not found by hand.

SpectrumYAxisDisplayModeView is built from SpectrumAxisConfigViewModel's SpectrumYAxisDisplayModeOptionVm. It nests a CollectionGridView of SpectrumYAxisDisplayModeOptionViewModel, which holds ThemedButton2 cells keyed by resource key. A test can reach those cells through Subviews and assert on ResourceKey and IsSelected. It should pin three things: the order Magnitude, Average, PeakHold; the first cell being selected at the start; and, after CurrentDisplayMode is set to "PeakHold", the third cell selected and the first not.

The obstacle is that the view base class in SerialDecodingViews has a protected synchronizer field with no initializer, so it depends on the constructor to fill it. I'm changing it to resolve ISynchronizer from VelbebexIoC.Default at field initialization. The other choice is to thread a synchronizer through every view constructor, which would touch far more call sites. The view also probably needs a Localizer and ContextHelpIconProvider from the container. So the test class constructor registers an ISynchronizer built on ImmediateScheduler for both schedulers, plus a Localizer and a pre-created ContextHelpIconProvider. With immediate schedulers, property changes propagate synchronously, and the assertion right after setting CurrentDisplayMode is deterministic.

Each registration is guarded with IsRegistered. The class is in the "Host" collection and shares the default container with other tests, possibly including a real host that has already registered its own synchronizer. That host's registration must not be overwritten, and registering twice may throw. The guard has a cost: if something else registered a dispatcher-backed synchronizer first, the selection update might not be immediate. That is worth a look if the test turns flaky.